The second parameter of CalcNotePos is named leftEdgeTime in the override, but it is a note's offset from the left edge, not the left edge itself. It also sits beside the m_LeftEdgeTime field, which is misleading. The offset parameter should have a name that says what it is, both in the override and in the base declaration.

In this override, CalcNotePos takes an int called leftEdgeTime and adds it to m_LeftEdgeTime.ticks to get the note's absolute time. The name reads as if it were the left edge, so the sum looks like it counts the edge twice. The virtual declaration in the base class uses the same name. The draw loop in another track view already calls this offset lTimeFromBegin and passes it into DrawNote, so I will use that name here, in the base signature, and in the doc comment. I will not rename the m_LeftEdgeTime field.

This is only a rename. Overrides match by position, so callers do not change, unless some call site passes the argument by name. That still needs a search. Other overrides of CalcNotePos should be checked for the old name so the hierarchy stays consistent. Behavior should not change, so the existing note-position and drag-preview tests just need to keep passing.